The report decides which driver-slot card sessions and which driving-without-card records count as overlapping by looking at the vehicle record's own time span. It should look at the requested report period. Otherwise the report can pick up activity outside the dates the user asked for, or miss activity inside them.

Right now two overlap checks compare against the vehicle period, vozidlo.CAS_OD and vozidlo.CAS_DO. The first is in the card loop: a DriverSlot session counts when CardInsertionTime is before vozidlo.CAS_DO and CardWithdrawalTime is after vozidlo.CAS_OD. The second is in the loop over DataOne.RizeniBezKarty.Items, where a record counts when zapis.CAS_OD is before vozidlo.CAS_DO and zapis.CAS_DO is after vozidlo.CAS_OD. The vehicle's span is not the report window, so these filters can include or exclude the wrong records.

I plan to replace the vehicle bounds with datumod and datumdo in both checks. I am assuming those are the requested start and end already in scope, and I still need to confirm that. The comparisons stay strict on both ends, so a record that only touches a boundary is still excluded, the same as today. If other code relies on vozidlo.CAS_OD and vozidlo.CAS_DO, for example the odometer gap, it may need a look for consistency.

A test should include a card session and a no-card record that overlap the vehicle period but fall outside the requested period. Both should drop out. A record inside the requested period but outside the vehicle span should now be counted.